The UI and integration tests overlap: several tests walk through whole flows that other tests already cover, such as a first-launch profile pick that opens the main window. That makes the suite slower and more fragile. Each behaviour should be checked in one place, and the tests that stay should check more.

In this picker test class, First_launch_select_opens_the_main_window shows a fresh SelectActiveProfileWindow and picks the seed profile. It registers a class handler on WindowOpenedEvent to catch any MainWindow, clicks Select, and then asserts three things: IsConfirmed is true, the picker is hidden, and exactly one MainWindow is open and visible. It then closes that window. Building a full main window only to check that it appears is costly. Other files are being trimmed in the same way: MasterPasswordTests sets the password directly instead of going through the dialog, and a TCP framed-exchange test is dropped. So I'm removing this test rather than rewriting it.

Before deleting it, I still need to confirm that the step from confirming the first-launch pick to the main window opening is covered by another test. If it is not, that path loses its only check. The suite test now drives this picker from inside the main window, opening it with BtnActiveSpec and confirming with the picker's "Switch" button. That covers the picker embedded in a running main window, but not the first launch. After the removal I should also check whether this file still needs its List or MainWindow references and its UseSeed, Pick and Settle helpers.